Insects sometimes lunge at the player after their charge attack has already been called off during the wind-up, which looks like a phantom attack. Insects without an Animator also error once they are 50 or more units from the player. Both should behave cleanly.

The charge coroutine waits cooldownChargeAttack seconds, then always sets rb.velocity toward startAttackPos scaled by speedAttack. If Update clears attacking during that wait, which it probably does when the attack ends early, the lunge still fires. I could keep the coroutine handle and stop it from Update, but a single check of attacking before the velocity is set is simpler and touches only this spot. timerHit is still set to Time.time + cooldownAttack either way, so the attack cooldown stays the same even when the lunge is skipped.

In the far-enemy branch, animator.enabled = false runs before the try block around SetBool. A missing Animator therefore throws there, before the try can catch anything. I am guarding that access with a null check. Tests should cover two cases. First, end the attack mid wind-up and confirm the velocity is not changed. Second, place an Animator-less insect beyond the distance threshold and confirm no exception is thrown.